Closing a popup twice, for example by tapping close again while its close animation is still running, decrements the shared open-popup count on the back filter twice. The count then drifts below the real number of open popups, which can hide the backdrop too early. Each open should be balanced by exactly one counted close.

PopOpen increments PopBackFilter's PopOpenCount, activates the filter and starts the animation. PopClose decrements that count unconditionally, and the comment there already notes that an unpaired close pushes the count below its true value. Nothing stops PopClose from running again before the close animation finishes, so a double tap or two close paths firing together subtracts twice for one open.

I'll keep a per-popup flag. It is set on the first close and cleared in PopOpen right after the increment, so later closes return early until the popup is opened again. Guarding on the filter's count alone wouldn't work because the count is shared across popups. A close with no prior open still decrements once, since the flag starts false. That case is left as is here. Tests should check that two PopClose calls after one PopOpen lower the count by exactly one, and that open, close, open, close leaves the count back at its starting value.